In the puzzle side feature, the helper that picks the next atlas and the code that drops a piece onto a symbol use local names that mislead. One is a vague `tempList`. The other, `normalSymbolsIndexes`, holds symbol data, not indexes. Anyone reading the piece-drop logic has to work out what each list really contains, and the wrong name invites index-based mistakes. The locals should have names that say what they hold. Behaviour must stay exactly the same: same atlas selection, same symbol filtering, same random draws. This is part of a wider readability cleanup of similar temporary names.

In `getRandomAtlas`, the code copies `availablePuzzleAtlases` into a list. If the current atlas is in that list and there is more than one entry, it removes the current atlas, then returns a random entry. The copy is called `tempList`, which says nothing about its purpose: it is the set of atlases the next puzzle may use. I'll call it `candidateAtlases`. Further down, `availableSymbols` is filtered with `FindAll` to the symbols whose `itemIdentifier` is in `availableSymbolsToPlacePeice`. The result is stored in `normalSymbolsIndexes`, but it is a `List<ResultSymbolData>`. The code then indexes into it with a random index, so the word "Indexes" suggests exactly the wrong thing. I'll rename it to `normalSymbols`.

This is a pure rename. I'm not touching the logic, even though the surrounding comments point out real hazards. One is the single-atlas case, where the picture repeats. Another is that the drop is lost when no eligible symbol is on screen. The third is that `Random.Range(0, this.currentAvailablePieces.Count)` would index an empty list once every piece is placed. Changing any of those belongs in separate, deliberate work. Mixing it in here would make the rename hard to review. The odd spelling in `availableSymbolsToPlacePeice` is a field name used elsewhere, so it probably stays for now. The comments in this area don't mention the old local names, so none need rewording.

The other sample files are getting the same treatment, with `rand` becoming `bucket`, `resultsSum` becoming `entryValues`, `weightsTemp` becoming `eligibleWeights`, and so on. Every use of each local is within its method, so the compiler will catch any miss. A test should pin down behaviour with a seeded `Random`. With several atlases, the current one is never returned. With a single atlas, it is returned. With a fixed seed, the piece lands on the same eligible symbol as before.